When a take-away order is placed with printing on, the sale and the orders are already saved before the sale's document and the kitchen's preparation slip are printed. If the printer fails, the exception escapes and the caller sees a plain failure. The order still exists, though. The user may then order again and be charged twice, and nothing is logged. A print failure should instead be logged and reported as an order that was made but whose ticket was not printed, with the document's ID included.

Today POST_MarcarRefeicoes builds the sale and the orders and then, when imprimir is true, calls imprimeDocumento(documento) and imprimeSenhaPreparacao(encomendas) directly. Any exception from either delegate escapes the method after the data is in place. The caller can't tell "nothing happened" apart from "order made, print failed". The cause is simply that the printing step has no handling, even though it runs after the work that can't be undone.

I'll wrap both print calls in one try/catch. That covers a failure in the document print and also one in the preparation slip after the document did print. I'll catch Exception broadly because the delegates are supplied from outside and I can't predict what they throw. In the catch I log through an NLog class logger with the document ID, so support can reprint. I return Result.Error carrying documento.ID and a message that says the order was made but the ticket wasn't printed, adding the base exception's message. I considered rolling the sale back on a print failure, but the order is valid, so reporting the partial success fits better. Returning NewOk would hide the problem from the person at the counter. The method's summary comment needs to describe this outcome.

Callers probably should check how they handle an error Result that still has an ID. That still needs a look. A test should pass an imprimeDocumento that throws and assert that the result is an error with the document's ID and the message text. It should do the same for a throwing imprimeSenhaPreparacao. With imprimir false, or with prints that succeed, the result should still be NewOk.